Every service wrapper in this client file catches exceptions into a variable called `fatal`, yet nothing fatal happens: the exception is logged at ERROR and discarded, and the method carries on to `logEnd` and returns its result code. The name suggests the process stops or the error is rethrown, which misleads anyone reading or debugging these wrappers. I want the catch variable given a plain, neutral name, matching the naming cleanup going on in the sibling wrapper files, with no change to what any wrapper does at runtime.

Every method in this file follows the same shape. It calls one service operation, such as `shipAddChildLotToParentLot`, `trMergeParts` or `trVerifyMergeProduct`, inside a try block. It copies `res.return_value` into `ret_value` along with any out arrays. A single catch of `Exception` then logs `methodName + " failed"` at ERROR through `LogHandler.log`. After the catch, `logEnd(methodName)` runs and `ret_value` is returned. The catch never rethrows and never ends anything. The comment in the first method says so plainly: the exception is logged, discarded, and execution falls through to `logEnd`.

The problem is the variable name `fatal`. It is the first thing a reader sees in the handler, and it points the wrong way. It suggests the error is unrecoverable, or that the program stops, when it is only logged, and the caller gets back whatever `ret_value` holds. Someone tracing why a call "failed" but the station kept running could easily be misled. The sibling wrapper files are getting a similar naming pass, with `num` becoming `returnValue` and the long per-method result locals becoming `result`. This file should read the same way.

I'm choosing to rename only the catch variable, to `e`, in every handler in the file. The other option the code suggests is to rethrow, or to make the handler actually treat the error as fatal so the name becomes true. That would change the contract for every caller, who today relies on getting a result code back instead of an exception, and it is out of scope for a readability fix. Keeping `catch (Exception)` and the `LogHandler.log` call as they are, with only the identifier changed, keeps behaviour the same. I could also rename `ret_value` and `res` here to match the sibling files' `returnValue` and `result`. I'm holding back on that for now to keep this step small and mechanical. It probably deserves a follow-up so the whole client reads the same.

The main thing to check is that `e` does not collide with anything in scope. In C#, a catch variable cannot share a name with a parameter or local of the enclosing method. So I need to confirm that none of these wrappers has a parameter or local already called `e`. Longer names like `events`, which several methods use as out parameters, are fine, because only an exact match conflicts. The compiler will flag any clash. Every occurrence also has to change in pairs: the declaration in the catch and the argument passed to `LogHandler.log`. A missed one would be a compile error, not a silent bug.

Nothing outside the file depends on a local variable name, so callers need no changes. The comment in the first handler describes behaviour, not the identifier, so it stays accurate and can stay. I'll also check whether any other handler further down, outside the ranges I'm editing, still uses `fatal`, so the file ends up consistent.

Because behaviour does not change, a test's job is to confirm that. With a service stub that throws, each wrapper should still log one ERROR entry for `methodName + " failed"` carrying the thrown exception. It should still call `logEnd` and return the same `ret_value` it did before. With a stub that returns normally, the return code and out arrays should pass through unchanged. A build that compiles cleanly is the main guard against a missed or conflicting rename.